Editing a highlight in the highlights dialog writes the new values straight into the existing highlight object. This fails or misbehaves if that object's properties cannot or should not be changed in place. After editing, the list also loses the user's selection. Edited highlights should be stored correctly, and the edited entry should stay selected.

Right now, once the edit dialog returns OK, the handler changes `hi` in place. It sets ElementKind, clears Texts and refills it from Data_Texts, and assigns TextColour and BackgroundColour, using null-forgiving operators on every dialog value except Data_Texts. It then calls ShowData, which probably rebuilds the list, so the selection on the edited row is lost. Changing the object in place means `Highlight<T>` has to be mutable. It also bypasses whatever checks its constructor applies.

I want to build a fresh `Highlight<T>` from the four dialog values and put it in `m_his` where the old one was. I find that position with IndexOf before replacing. Then I call ShowData and select the new instance with SetSelectedHighlights. IndexOf probably uses reference equality, or equality on the highlight's fields, either of which should find `hi`. One thing to check is whether the constructor takes nullable values, since I'm no longer using `!`. A test should confirm that after an edit the list holds the new values at the same position and that the edited entry ends up selected.